The paste-position and command-allowed enums are referenced under several inconsistent member spellings across the model classes. This file uses `CoeCommandAllowed.Allowed` and `CoePastePosition.Exchange`, while other files use `ALLOWED`, `PERFORMABLE`, `NOT_ALLOWED`, `BEFORE`, `AFTER`, `ON`, `INSIDE` and `HERE`. The naming needs to be one consistent vocabulary across the project so the code compiles against the current enum definitions and reads the same everywhere. The paste and command behaviour itself must not change.

In this model class, the command-allowed handler sets `cResult` to `CoeCommandAllowed.Allowed` for cut, copy and paste. The paste-position logic offers Before, After and `CoePastePosition.Exchange` as allowed positions, with After as the default. The paste execution switches on `Exchange` to call `ExchangeAttributes`, and other files spell the same concepts differently. The enums settle on `Yes`/`No` for command permission and `Before`/`After`/`OnElement` for paste positions. So I map `Allowed` to `Yes` and `Exchange` to `OnElement`. Elsewhere, `ON`, `INSIDE` and `HERE` also become `OnElement`. That means "on the element" now carries the meaning of exchange here, insert-inside in the characteristic model and a single info field in the Excel model. Each model keeps its own interpretation in its paste handler.

The switch case has to change together with the line that adds the allowed position. Otherwise the exchange branch would silently stop matching. The unused `@base.util` using goes as well. Other call sites in files I haven't touched yet probably still use old spellings, and I need to check them before building. A test should confirm three things. Cut, copy and paste still report as permitted. The allowed positions are still Before, After and OnElement, with After as the default. Pasting at OnElement still calls `ExchangeAttributes` and places the remaining sources after the target.